The side panel can show stale diagnostics. If the Diagnostics page is reopened while the phone is away, and the phone then comes back, the panel keeps showing the page built at open time. It does not show the restored link lines. Reopening a page must always lead to the current links once the situation updates. The window test should pin this down against a live demo screen, not the demo-flag startup.

Today SidePanel keeps `_linksKey` as the key Update last rebuilt from. Show rebuilds the body itself when a page other than None is chosen, but it never resets that key. So after Show rebuilds, a later Update whose links produce the same key as before may decide nothing changed and skip the rebuild. The panel then keeps the page Show built, probably one reflecting the missing phone. The fix I want is for Show to empty `_linksKey` whenever it rebuilds. That way the next Update always rebuilds from the page Show made. I prefer this to having Show compute the key itself, because Update remains the only place that derives it.

For the test, I am replacing the `--demo` open-and-pump with `Harness.Live("--panel=diagnostics")` and asserting the page directly. Then I close the panel and set the DemoScreen's `Pretend` to NoDevice. I pump until some link is Bad, reopen Diagnostics, call `Restart`, and pump until no link is Bad. Finally I collect every TextBlock text among the panel's logical descendants, which needs Avalonia.LogicalTree, and assert that each link's text appears. The existing screenshot part of the test stays as it is.